In LightMover, the private float that drives the sine-based sway and bobbing is named `tP`. The name says nothing about its purpose, so anyone tuning the blimp or pet motion has to trace its assignments to learn what it holds. I want it given a descriptive name that reflects its role as the time input for the swaying motion. Behaviour must stay exactly the same: same values, same branches, same movement.

Right now `tP` is set each fixed step: for non-boss objects it is `Time.fixedTime + rotationOffset`, and for bosses it is the accumulated `localTime`. After that, the blimp branch feeds it into a sine to set `localRotation`. The pet branch uses it in two sine terms for `Translate` and in the same rotation formula. So it is a phase or time value for the sway, and the two-letter name hides that. Renaming it to `swayTime` states its purpose. That name is better than something tied to one branch, because both the blimp and the pet paths read it.

This is a pure rename of a private field. Since it is private to the class, nothing outside should reference it. I still need to check the rest of the file for any remaining `tP` uses beyond the stretch I am editing, such as later in the pet/sparking logic or in other methods, so the build does not break. A Unity-serialized field would matter for saved scene data, but this one is a private non-serialized float, so renaming it should not lose any inspector values. No formula, constant or branch condition changes. A test, or a quick play-mode check, only needs to confirm that blimp rotation and pet bobbing look identical for both boss and non-boss objects.